The field-descriptor factory on the shared field manager is called by different names in different business modules: the HRM payroll bank-transfer class uses one name, the transport and hotel classes use another. This inconsistency keeps the modules out of step with the shared base and makes the data layer harder to follow. I want every LoadFields in these modules, starting with this payroll class, to go through the one agreed field-manager call, with the same table, column, type and flag arguments. The registered columns, their order and how the data loads must stay exactly as they are today.

Right now LoadFields in this payroll class builds a new FieldCollection and adds fifteen column descriptors. Each one comes from GARRERIAMain.FieldManager.NewFieldInfo, given the table name, a column name, a DbType and the boolean true. The columns are ENG_HRM, ACCOUNT_NO, the bank and branch columns, HRM_BANK_CODE, REGION, CAUSE_CURRENCY, AMOUNT_BY_NUMBER, ORGANIZATION_ID, the two amount-in-words columns, ITEM_NO, and OrganizationAttributes.ORG_NAME. The transport cost class and the hotel classes do the same job through CreateFieldInfo. So a single responsibility is exposed under at least two names, depending on which module you open.

The work is to make every caller use GetFieldInfo, the single name the field manager is being settled on. I am changing only the method name. The argument lists stay the same: this.TableName, the column name, the DbType and the trailing flag, which is true for every column here. Keeping them identical matters. The base class probably uses FieldCollection for reads and writes, so a change in order, type or flag would quietly alter which columns are written or how values are bound. I also keep the this.GARRERIAMain qualifier as the file has it, because dropping it would add noise for no behavioural change.

The code suggests other routes. I could keep NewFieldInfo as a forwarding alias on the field manager, or add a per-module helper that wraps the call. Either would leave the very split this task is meant to remove. An alias would also let new code keep using the old name. Renaming at the call sites is mechanical and easy to review, and it leaves one name to search for. Whether NewFieldInfo and CreateFieldInfo are removed from the field manager, or already absent, still needs a look in the base project. If they are removed, any caller I miss will fail to compile, which is the result I want.

The change is not limited to this file. The transport cost class and the hotel trace and wake-up classes switch from CreateFieldInfo to the same name in their LoadFields. In the transport class, the branch of LoadData taken when IsOrganizationFilter is false moves from IdManager.Filter to IdManager.GetStringValue, with the same TableNameOrig and OrganizationID arguments. That suggests the ID manager is being tidied at the same time. I need to check what GetStringValue returns, because its output is joined straight after " where ". Other modules probably still use the old names, so I will search the whole solution for NewFieldInfo, CreateFieldInfo and IdManager.Filter rather than trusting that the files I know about are all of them.

One oddity stands out. ORG_NAME is registered here as DbType.Int16, while every other name-like column is String. That looks questionable and deserves its own investigation. It is separate from the naming cleanup, and I will not fold a type change into a rename where it could hide.

For tests, I would load this class's fields and check the collection. It should contain the same fifteen entries, in the same order, with the same column names, DbTypes and true flag as before. Comparing against a captured list from the current build is the most direct check. The same kind of assertion should cover the transport and hotel classes, including ExcludedFieldList in the transport class, which still lists ITEM_CLASS_NAME and ITEM_NAME. For the transport LoadData path without an organization filter, a test should confirm that the generated where clause matches what the old filter call produced for the same organization.